In the built lobby, each carousel room has only one title and one closed-sign label. The game's CasinoTitlesController and ClosedCasinoSigns components, which switch between regular and Russian artwork when the language changes, never appear in the scene. Russian players therefore never get the Russian room titles or closed signs. The lobby should show the Russian title and sign when Russian is picked and the regular ones for other languages.

Right now Room builds the title, Effects and a ClosedSign holding a single localized "Label", then adds the RoomButton. No component ever hides the title in favour of a Russian one, so picking Russian leaves the regular Title on screen. I plan to hang a ClosedCasinoSigns on the ClosedSign with a "Board" child that holds both "Label" and "RussianLabel". I will also add a CasinoTitlesController to the room whose regularTitles is the existing title and whose russianTitles is a copy of it named "RussianTitle". Copying the title keeps its layout and localization without a second build path. I still need to check how the controller and the sign component find their objects. The sign probably looks the labels up by name under Board.

These components only act on a language change. The settings code therefore has to collect every CasinoTitlesController and ClosedCasinoSigns under the canvas, inactive ones included, and subscribe each one to the LanguageDialog's languageChangedEvent next to the deck. The lobby dialog test should check three things. In Russian, Room0/RussianTitle shows and Room0/Title does not. Ukrainian still uses Title. Switching back to Russian exposes ClosedSign/Board/RussianLabel with "Закрыто", and no exceptions are raised.